The Adblock flyout menu view model no longer builds because the navigation bar flyout menu item view model's constructor now uses different parameter names. The Adblock entry should construct again with the same identifiers, icon, brand display name and lazily created view.

Today `AdblockFlyoutMenuViewModel` builds its `NavigationBarMenuItem` with named arguments `identifierId`, `analyticsViewName`, `iconName` and `displayName`. It then passes the `LazyUI` positionally. The entry view model's constructor now takes `analyticsViewName`, `analyticsViewFeatureType`, `icon` and `text`, so the old names fail to bind. I keep the arguments named instead of going positional, as the store variant does. The labels document which "Adblock" string goes where.

Both identifier slots carry "Adblock", so moving the values into the new slots changes nothing at runtime. Because a positional `LazyUI` follows the named arguments, each name has to sit in its matching position. I need to confirm that order against the new signature. The `LazyUI` callbacks, `BeforeUiShown` and `BeforeUiRemoved`, stay as they are. Other callers of this constructor probably need the same rename. A test should check that the item exposes the "Block (Warning)" icon and the Adblock brand display name.